The early-return in the same-level adjustment for plotted curves is described as if it were about AFC. The guard is probably really about blank subtraction. The name and comment should say what the check means, so nobody reasons wrongly about when adjusted curves are shifted twice.

`AdjustToGetSameLevel` returns the curves untouched when `_reportPointAdjustmentModel.NoOrOnlyAfcActive()` is true and `SelectedResponseType` is `AdjustedResponse`. The comment says that in this case the adjusted curves already sit at their level, so wrapping them again would shift them twice. The part of the predicate I can vouch for returns true when `AnyAdjustmentActive` is false. The rest of its body, which decides what the "only one kind" case means, is probably about blank subtraction and not AFC. I will reread it to confirm before renaming. If I am right, the name and comment send readers to the wrong feature.

I want a pure rename to `NoOrOnlyBlankActive`, plus a comment that talks about blank-subtracted curves. I will not touch the logic. Changing the condition instead would change plotting behaviour, and nothing asks for that. Every caller of the old name needs updating, and I still need to search for other uses across the project. A test should pin that curves come back unchanged for `AdjustedResponse` when no adjustment is active.